The collector reversal (EstornarColetor) has no test of its success path. The only coverage is the validation that rejects a bad user, a missing note or a wrong situation. That is because the reversal writes a new operation log without NumeroOperacao, expecting the database to number it, and the test model's text key would not accept that. The tests should seed operation logs the way the use cases write them and confirm a real reversal end to end. A reversal of a note sent to the collector should record a new log back to situation "1" for that user and branch. It should also reopen the conference and clear the conferred items.

Today the collector section seeds one LogOperacaoEntradaSaida with NumeroOperacao set by hand to the text "1". The comment above it explains why nothing beyond the validation rules is tested: the reversal inserts a log without NumeroOperacao, relying on identity in SQL Server, and the text key in the model does not accept that. So the theory only checks "Usuário inválido.", "Nota não encontrada." and the situation rule. The part that matters, actually reversing a note, is never run.

The new assertion compares NumeroOperacao with the integer 3, so the test depends on the operation number being a database-generated numeric key. That mapping has to change elsewhere in the project, and I still need to check it. Once the database numbers the logs, the tests can stop inventing NumeroOperacao values and seed logs exactly as the use cases do. I want a small helper, GravarNotaNoColetor, that adds note 801 and then one log per given situation. It calls SaveChanges after each log so the generated numbers follow the order in which the logs were written. The use case treats the last log as the current situation, so the order has to be reliable. Saving them all in one batch would leave that order less clear.

The existing theory then seeds "A" followed by the case's situation. The situation under test is still the latest log, so the error cases mean the same as before but no longer carry a hand-written key. The new fact seeds "1" then "A", so the note currently stands as sent to the collector. It adds a ComplementoNotaFiscalEntrada marked Finalizada and one ConferePedidoItem. It then runs EstornarColetor for user 10 with system "APP".

The test has to pin down four things. The result is a success. The newest log, ordered by NumeroOperacao descending, is number 3 with situation "1", OidUsuario 10 and branch "01". The complement's ConferenciaFinalizada is back to EmAberto. No ConferePedidoItens remain. Reading with AsNoTracking matters here, so the assertions see what was persisted and not tracked instances left over from seeding.

One edge case shapes the seed data. If the note has a registration log (LOGOPERCAD), the new operation log asks GerarOid for an OID. GerarOid queries the sequence with T-SQL, which fails on SQLite. So I leave that log out on purpose and note why in a comment, so nobody adds it later and gets a confusing failure. That branch stays untested here and probably needs a test against a real SQL Server. I also replace the old comment about the text key, since it will no longer be true.